The second inventory module still depends on the truck module only because one of its forms holds its fee-confirmation data in a truck-specific dataset type. That ties the two projects together. The inventory project should build and work without referencing the truck project.

The form imports RENRILIA.Cargo.WinTruck and declares dsJobFeeConfirm as JobFeeConfirmData. That type probably lives in the truck namespace, and it looks like the only reason for the import. Other projects are dropping their WinTruck imports as well, and the truck fee confirmation now sits in WinCargo as a plain DataSet property. So the cleanest fix is to drop the import here too and type the field as a plain DataSet. Moving the typed dataset into a shared assembly would also work, but only this one field needs it.

If JobFeeConfirmData is a generated typed DataSet, anything assigned to the field still fits a DataSet reference. Code in this form that uses typed members, such as table properties or typed rows, has to switch to Tables["..."] and string column access. I still need to check every use of dsJobFeeConfirm, and any other WinTruck type the file uses. A test should confirm that the project compiles without the truck reference and that the fee-confirmation data still loads and reads the same tables and columns.